In the instructor's mode, the session flow only loads services and the machine's panels. The trainee's station's machine never arrives, so the PI camera service never finishes initializing and the simulator never reaches the exercise. The instructor's station should receive the trainee's machine, and the session should carry on into the exercise.

Right now the instructor's-mode session test only checks that the services loader lists AWSPIPOCameraService, that PIInfractionService is reached, that the CAT_775G GUI screen loads, and that no "Exception" is logged. Nothing supplies the trainee's remote machine, so the camera service has nothing to attach to and the flow stops short of the exercise. The instructor's station needs a remote vehicle helper that shows up the way the real one would, with the first synced state, about a second after it starts, and then raises an arrival callback. That is more honest than building the machine synchronously, because the services should see it arrive late just as they would over the network.

The test should then require "AWSPIPOCameraService] initialization completed", the Simulator FSM entering state 'Exercise', and still no "Exception" in the log. It should also be renamed to say the trainee's machine is received. Once the flow moves further, the machine probably moves during replay, so the ReplayTests position bound likely needs loosening. The login FSM test also needs revisiting, since the fingerprint reader now scans successfully.